The MapHot UI tests sometimes hang. Mono's file dialog reopens in the folder it showed last, and when that folder is the test work folder it holds map.png. The dialog then builds thumbnails of it, and that work deadlocks with an early Open. The tests should run reliably without hanging.

Right now Open writes map.png straight into the fresh work dir. The save test also types the same path into textBoxPath, so the picture lands in the work folder itself. Ui.ChooseFile drives Mono's file dialog. That dialog starts in whatever folder it used last, which is probably the work folder after the earlier tests. It then makes thumbnails of the pictures there on a separate thread, and an early Open deadlocks against that thread. So I want the work folder to hold no pictures. I'll put map.png in a "pictures" subfolder created with Directory.CreateDirectory. I'll also point the dialog's LastFolder at WorkDir() before each ChooseFile, so it doesn't reopen somewhere full of images.

I prefer this to adding waits around the thumbnail thread, which would only be timing guesses. The test that sets textBoxPath has to use dir/pictures/map.png too. That folder already exists from Open, as long as both use the same work dir, which is worth checking. I should also look for other tests that save pictures into the work dir. The real check is that ChooseFile-based tests no longer hang when run one after another.